When a stitched design that sits away from the canvas origin is printed, the page does not come out right. Its stitches, and the name, size and stitch-count lines above the colour list, are not drawn properly. Running or simulating the stitches works as before. Printing should match the design as it would be written to a ZHS file.

Today GetStitchesData calls StitchesData.GetZHSStitchesData with a hard-coded false for its last argument. So run mode and print mode get the same data, and the doc comment even says so. Draw wants canvas units, and that works. The print path is different: DrawGraft probably reads the data as a ZHS round trip would. That means it expects the data built the way a ZHS file is written, with the jump from the origin counted. A design moved away from the origin therefore prints wrong.

The simplest fix is to pass !bRunStitch, so the data is ZHS-shaped only when printing. I would rather not touch Draw or DrawGraft, since each already reads its own form. I also need to update the summary so it describes the two modes.

The test should move two zigzag blocks, a red one and a blue one, off the origin. It should then check three things on the page: red stitches lie above blue ones to the right of the swatches, four text runs sit between the stitches and the first swatch, and both swatches are present.